The class descriptions in the shop config and XML storage code are plain `//` comments, so IDEs and generated documentation never show them when someone hovers over or looks up ShopConfig, ShopConfigItem, Timing, StorageManager or XmlDictionary. They should become proper XML documentation, so the explanation of the XML formats turns up wherever the types are used.

Today ShopConfig has a block of `//` lines above it. They describe the XML layout: ShopConfig holding items and groups, each item element named by its type's XmlType, its values taken from XmlAttribute fields. They also explain why the class reads itself: the serializer cannot read nullable attributes, and overrides need those to leave values unset. Tooling ignores ordinary comments, so this knowledge sits unused. I'll turn it into a `///` summary block and keep the wording. The same treatment applies to ShopConfigItem, Timing, StorageManager, XmlDictionary and probably the other files changing alongside.

The one trap is that these comments contain literal XML samples. Inside a doc comment, a raw `<items>` or `<group id="Smg">` would be read as an unknown documentation tag or as malformed XML. I'll escape the angle brackets as `&lt;` and `&gt;` rather than wrap the samples in CDATA or code elements, which keeps the text close to what it is now. Nothing in behaviour changes. The check is that the build still passes and, if documentation output is turned on, gives no malformed-comment warnings for these types.